Shop entrances on the field do nothing today. Walking through a shop's doorway, such as the department store on ce004's right side or the two shops on ea003, never opens the store. Crossing one should open the store: a department store goes to its floor select, and a single shop goes straight to the shop screen, with the right shop chosen. Leaving the shop should put the player back on the field at that entrance, not somewhere else. Without this the shops cannot be reached from the field at all.

Right now MapJump treats every crossed exit line as a road to another field map. It writes the line's destination into param.FldMap, places the player at the same road's line there, and calls EnterMap. The exit table is gaining shop entrance lines whose destinations are shop maps, numbered 70 and up, starting at FieldMap.eIdx.ShopCe002. If those went down the normal path, FldMap would be set to a shop index with no field map behind it. So MapJump needs to check first whether the destination is at or above ShopCe002, and in that case leave the field for a scene instead.

For a shop line I keep param.FldMap as the current map and set PlayerPos to this map's enter position for the line's road. I set EnterMode to MENU so that on return the player stands on the line without jumping again. PlayerParam.ShopID comes from FieldShop.Seq_Fld_GetShopNum, and FieldShop.Seq_Fld_isDepartment picks between UI_Depart and UI_Shop. I keep that scene name in a field so the fade-end callback can call Term and load it, following the same pattern FadeOutDelegateTop already uses. While the fade runs I lock the cursor, the phone and the player collision, then move to the "Leave" state so nothing else fires. Placing the player at the enter position avoids having to remember the exact spot where they crossed.

The existing test that every road is two-way has to skip shop destinations, because shop maps have no line table of their own. The new test should cover three things. Crossing ce004's right side logs LoadLevel UI_Depart, sets ShopID to CE004_D, and leaves FldMap at ce004. After going back from the floor select, Field loads with the player at the Ce004toShop enter position. Finally, ea003's left line opens UI_Shop with EA003_S1.